JobStatusType has several spellings for what look like the same statuses: PENDING beside Pending, COMPLETED, Completed and JobCompleted beside Complete, MOBILE_COMPLETED beside MobileComplete, CANCELLED and Cancel beside Cancelled, and an upper-case ENROUTE. Different modules compare job status against different spellings. That makes it hard to find every place that checks for, say, a completed job, and easy to pick the wrong member. Each status should be referred to by one consistent name across the solution. Job counts, the revert rules and the progress flags must behave exactly as they do today.

In this file, reverting a Solderia job is allowed only when its SkipJob has no VehicleScheduleId and its Status equals JobStatusType.PENDING. Otherwise the code falls through to the error at the end of that block. GetTotalClosedJobs counts non-deleted jobs that are Rejected or whose SkipJob status is COMPLETED. GetTotalOpenJobs counts non-deleted Accepted jobs that either have no SkipJob or have one whose status is not COMPLETED. The job projection sets SkipJobAtLeastEnroute from ENROUTE, COMPLETED or MOBILE_COMPLETED, and sets SkipJobAtLeastMobileCompleted from MOBILE_COMPLETED or COMPLETED. Every one of these is a plain integer comparison on Status, so only the numeric value behind each member matters.

The problem is naming. The enum appears to carry both shouty underscore spellings and PascalCase spellings. Other modules already use Pending, Complete, MobileComplete and Cancelled, while this file uses the upper-case forms, and elsewhere Completed, JobCompleted and Cancel are in use too. A search for "completed jobs" misses half the call sites. A new developer could also reasonably assume that COMPLETED and Complete mean different states. I want one name per status and every caller moved onto it.

I could keep the old names and mark them obsolete, but that leaves the duplication in place and warnings tend to be ignored. Moving the callers and then dropping the redundant members lets the compiler list every straggler. That matters because further files outside this one reference these names too. In this file I'll use Pending, Complete, MobileComplete and EnRoute. Elsewhere Completed, JobCompleted, Cancel and CANCELLED become Complete or Cancelled. UNCONFIRMED still has an upper-case spelling, and I'm leaving it for now rather than widening this pass.

The real risk is that two spellings I treat as aliases might not share a value. If COMPLETED and Complete differ numerically, the closed and open counts would silently shift. Job rows already stored in the database would also stop matching. So before switching any reference, I need to check the enum definition and confirm that each pair maps to the same integer. That check matters most for ENROUTE, which I'm renaming to EnRoute, and for the several "completed" variants. If any pair differs, it is a separate status and must not be merged. These predicates also run inside LINQ to SQL queries, so the SQL they generate should stay the same as long as the values match.

Tests should fix behaviour, not names. Reverting must succeed for an unscheduled pending job and be refused for a scheduled job or one past pending. The closed and open totals need to come out right for a mix of jobs: rejected, accepted with a completed SkipJob, accepted with an incomplete SkipJob, accepted with no SkipJob, and deleted. The two "at least" flags must be true for the right set of statuses and false when there is no SkipJob.